The System unit's public surface uses cryptic names. The current-exception slot is a field called `aqc`, and the metaclass type (Delphi's TClass) is a class called `e`. Callers in TypInfo, Classes and elsewhere have to reference these opaque identifiers. I want them given descriptive names so the runtime API reads like Delphi and is maintainable. Behavior must stay the same.

Right now `Unit.aqc` holds the exception being handled. `ExceptObject()` returns it and `SetLastException` assigns it. TypInfo's catch blocks also write to it directly, then clear it. The metaclass root is `e`. It carries `FInstanceTypeHandle`, `FClassParent`, the `ClassOf` cache and `Parent()`. `TypeHandleToClass` and `aqo` return it, and TObjectHelper's `ClassOfSelf`, `ClassType`, `ClassParent` and `InheritsFrom` take or return it. Nothing is broken. The names are just unreadable, and the doc comments already say what they mean. So I'm renaming: `aqc` becomes `FExceptObject`, following the Delphi field convention, and `e` becomes `TMetaClass`.

This is a pure rename, so every reference has to move with it. That covers the nested metaclasses that derive from `e` (EInvalidOperationClass, EComponentError.ClassOf), the casts and parameters in TypInfo, `typeof(e)` in `FindNestedMetaClass` and `GetOriginalType`, and probably more files that I still need to sweep. Reflection matters here. `FindNestedMetaClass` uses `IsAssignableFrom`, which is type-based rather than name-based, so it keeps working. I'll leave `aqo` alone for now to keep this scoped. Tests should confirm the build compiles, that `ClassOf` still resolves nested metaclass instances, and that `ExceptObject` round-trips through `SetLastException`.